When a transaction raises both errors and warnings, the failure preprocessor's outcome depends on the order of the messages. If a warning comes after an error, the result switches from rollback to proceed-with-commit, so a failed change can be committed anyway. Any error should force a rollback, whatever order the messages arrive in.

At present, PreprocessFailures loops over the failure messages and overwrites m_result for each one. A warning is deleted from the accessor and sets ProceedWithCommit. An error sets ProceedWithRollBack. Because each message replaces the last, the final message decides the outcome, and the doc comment says so. The bug is that an error followed by a warning ends in ProceedWithCommit, which throws away the rollback the error called for.

I'll keep the loop as it is and track a local hasError flag that is set when an error is seen. A warning then sets ProceedWithCommit only while no error has been recorded. Warnings are still deleted in every case. Setting the flag before the loop, once per call, keeps state from carrying over between calls. I'll rewrite the doc comment to describe the new rule. Tests should cover warning-then-error and error-then-warning, with both giving rollback, and warnings alone giving commit. Any other severities keep whatever branch follows, which probably needs a look.